The wakeup sender interface is spelled IWakupSender, a missing "e". The typo spreads into every implementer, the communications interface's property, and test doubles such as PipeLink. It should be spelled correctly everywhere so the name reads properly and searches for "Wakeup" find it.

The interface is currently declared as IWakupSender. Its implementers are NullWakeupSender, OrionCellularWakeupSender, OrionMeWakeUpSender and OrionCeWakeUpSender. The connection interface exposes a write-only WakeupSender property of that type, and implementers such as ConfiguredRawIRSerialCommunications store it. In this test double, PipeLink keeps a private wakeupSender field of the misspelled type, and its WakeupSender setter stores the sender and resets awake to false. Renaming the interface is a breaking change to the type name, so every reference has to move in the same change or the build fails. That includes this file, the V5 PipeCommunications double, and the real communications class. While I'm in the serial class I'll also fix its private wakupSender field and rename the opaque ef event backing field to connectionClosed. I'll keep a type alias only if some outside consumer needs it, which probably isn't the case.

Behaviour must not change. The setters still assign the same way, and PipeLink still resets awake. The serial Write path still tries the wakeup at most twice before throwing. Other references beyond the ones I know of still need a search. The main check is that the solution compiles. The existing wakeup tests running unchanged is enough to confirm the rename is purely mechanical.